Ticket state lists show the same state several times when several ticket types each have a row for it, because states are compared by id. A state name should appear once however many ticket types use it, so lists stay short and filters do not repeat.

Right now `TicketStateEqualityComparer` treats two `Database.TicketState` rows as equal only when their `id` values match. It handles nulls itself: two nulls are equal, one null is unequal, and `GetHashCode` throws on a null object. Each ticket type probably has its own row for a shared state, so `Distinct` with this comparer keeps every row. I want equality keyed on the `_TicketState` value instead. Keying on name, not on `id` plus ticket type, is what makes states from different types collapse into one.

`GetHashCode` must follow the same key. It returns the value's hash, or 0 when `_TicketState` is null, so two states with null values stay both equal and hash-consistent. The new `Equals` reads both arguments directly. Callers that could pass null elements need a look. The `tSla` comparer gets the same cleanup and keeps keying on `iSlaId`. A test should check that two rows with different ids and the same `_TicketState` are equal, hash the same, and come out of `Distinct` as one row.